When one debt is paid off, the payoff plan does not put its monthly minimum toward the next debt. The summary then overstates months and interest, and the chart's payoff milestones come too late. Freed minimums should roll over to the next target under the chosen strategy. The summary and chart must agree.

In SimulatePayoff, `available` is reset to `extra` at the top of each month. The cleanup loop at the end adds `mins[i]` to `available` only for balances between 0 and 0.01, and that money is lost when the next month starts. A debt paid down to exactly zero never adds anything. The chart loop does the same thing with `toPay = extra`. So no freed minimum ever reaches the next target. I'll compute the rollover at the start of each month instead, as the sum of `mins` for debts whose balance is already at or below zero. The cleanup loop then only snaps tiny balances to zero.

Gating the target payment on `available > 0` or `toPay > 0` would let the minimum-only baseline (extra = 0) start rolling minimums over and depend on strategy. I'll gate on `extra > 0` instead, so the baseline stays a pure minimum-only run. The chart's `maxMonths` comes from CountMonths, which ignores Strategy. It should come from SimulatePayoff with the selected Strategy, so the horizon matches. A test with three debts should pin the avalanche payoff months (14, 29, 37) as chart dates, the summary text and interest, and the snowball interest.